The debugger window has no test showing that it displays the live values of a running block list. I want a test that runs a list which adds one to A1 on each pass, then checks that the debugger grid shows 1 and then 2 as the list runs. This keeps regressions in the debug view from going unnoticed.

The test helper Anropa looks up a non-public instance method by name and invokes it with a single argument, the EventArgs. That works for handlers written as one-parameter methods. A timer tick handler like DebugTimer_Tick on DebugForm probably has the usual (sender, e) signature. Invoking it with one argument would fail on the parameter count. I'd rather not make it public or add a test-only overload on the form. So I'll fetch the MethodInfo first. If it takes two parameters, I pass Nothing as the sender plus the argument. Otherwise I keep the single-argument call, so the existing callers behave as before.

The new test builds a fresh list with NyLista and one Rad row that increments A1. It shows the DebugForm and pumps events once so the form's load-time setup runs. Then it calls ExecuteBlockList and fires the tick by hand instead of waiting on the real timer. That keeps the test deterministic. After the first pass, row 0, column 3 should hold FormatNumber(1, 2), and after the second pass FormatNumber(2, 2). Comparing against FormatNumber keeps the check independent of culture-specific decimal formatting. The test disposes the form at the end.